The fullscreen toggle button can drift out of step with the actual screen mode. It always starts unchecked, and clicking it flips a private flag instead of the real mode. If the game starts fullscreen, or the mode changes somewhere else, the checkbox is wrong and a click may do nothing useful. The button should always reflect and toggle the true screen state.

Right now Start hides checkBox no matter what, and the local fullScreenState flag begins at its default. OnMouseDown negates that flag and writes it to Screen.fullScreen. So if the player launches fullscreen, or the mode is changed another way (for example a keyboard shortcut), the flag is stale. The first click then sets the mode the screen is already in, and the checkbox shows the opposite of reality. I could keep the flag and try to sync it from every other place that changes the mode, but those places are scattered. It is simpler to treat Screen.fullScreen as the truth.

In Start I will read Screen.fullScreen into the flag and set checkBox.active from it. In OnMouseDown I will base the toggle on the negation of Screen.fullScreen, not of the flag, and then call UpdateCheck as before. The sibling button that swaps between fullScreenOn and fullScreenOff textures needs the same initial read. A test should cover two cases: starting in fullscreen shows the check, and after the mode changes outside the button, a click flips it back as expected.